When a value node is handled only through the untyped IValueNode interface, subscribers to its ValueChanged event are never notified when the value changes. Only the typed event fires. Untyped listeners should receive the same old and new values as typed ones, so that code written against the interface stays in sync.

Every write goes through SetAttributeValue, which stores the value, rewires child nodes, and raises TypedValueChanged with the values cast to T. The ValueChanged event declared for IValueNode is never raised, so handlers that only know the node by its interface see nothing. The simplest fix is to raise ValueChanged in the same place, right after the typed event, with a ValueNodeValueChangedEventArguments that carries Attribute, NewValue and OldValue as plain objects. Raising it there, and not from each caller of SetAttributeValue, means every write path produces both events together, in the same order. I pass the uncast value and oldValue, so null values need no conversion.

The existing Int32ValueNode test already records typed changes across setting Value, ResetValue and clearing. It should also subscribe through the IValueNode cast and check that the untyped list matches the typed list exactly, including the null transition that shows up as "5>". I also update the header comment so it names both events.